The tracking service still refers to the old action and error tracking-type names. Those enum members are being renamed along with the other enums in the add-in, so this file must follow or the build breaks. Actions and errors must keep being reported to Keen under the right category.

Both TrackAction overloads pass TrackingType.Action to SendTrackingToKeen, with an empty detail string when no details are given. TrackError replaces newlines in the message, serializes it, and sends it with TrackingType.Error and an "Excel version / add-in version" detail string. The enums across the add-in are being renamed together: SSApplicationMode, InstallerType and SSDocumentMode all get new member names elsewhere. TrackingType is probably part of the same sweep, so the old member references here no longer resolve. I could keep the old names as extra aliases in the enum, but that leaves two names for one value and works against the rename. So I point these three call sites at the new members and change nothing else.

I still need to check how SendTrackingToKeen turns the tracking type into the event it sends. If it uses the enum's name rather than its numeric value, the category that arrives in Keen changes with the rename. Dashboards or queries built on the old category would then need attention. Any other use of TrackingType elsewhere in the project also needs a look. A test should confirm that both TrackAction overloads send the action category and TrackError sends the error category. It should also confirm that a null ErrorMsg is still caught rather than thrown to the caller.